The roof-beam analyzer's host model carries a placement transform for linked hosts, and each face wrapper keeps a reference to its source face. Hosts are only ever read from the open document, so this linked-host plumbing only adds noise and suggests support that does not exist. The host model should describe an open-document host and nothing more.

Right now `HostM` takes an optional `Transform`, falls back to `Transform.Identity`, and exposes it. The analyzer then builds `LCTransformed` with `line.CreateTransformed(host.Transform)`. `FaceInfo` also stores the `PlanarFace` it was built from, next to `Normal`, `EdgeCurves` and `Points`. For a host in the open document the transform is the identity, so `LCTransformed` equals `LC` anyway. The only effect is an implied promise that linked hosts work. I don't believe the rest of the pipeline keeps that promise consistently, though I still need to confirm it. I could leave the parameter in place with its identity default, but a half-wired feature is worse than none. So I'll narrow the constructor to `HostM(Element host)` and drop the property.

In the analyzer, `LCTransformed` becomes the line itself. Every caller that passes a transform to `HostM` has to change. Anything that reads `FaceInfo.Face` also needs checking before I remove it, since `Normal` and `EdgeCurves` are already taken from the face. This fits the wider cleanup, where `DocumentInfo` and `PointElementAndCurve` are being slimmed down as well. The null-geometry path that yields an empty `HostAllFaces` list stays as it is. A test should show that for an open-document host, `LCTransformed` matches `LC`, and that face normals and edge curves come out unchanged.